A location unit's path selection can recurse without end. When no path to any candidate point exists, picking a new target keeps calling itself until the game overflows the stack. Dragging or dropping a house that has no unit attached also crashes with a null reference. The unit should give up cleanly after trying the available points, and drag handling should tolerate a missing unit.

Today, when `_locationPathFinderManager.Find` returns null in the path-setting code, the else branch calls `LocationUnitMoverOnEndPath(unit)` again to pick another target. Nothing bounds this. If every point is unreachable, say because the unit stands on an isolated cell or the graph is broken, it recurses until the stack runs out. I'll add a `_pathRetries` counter. It resets to zero whenever a path is found. It increments on each failure and only retries while it stays below `_points.Count`. Once the limit is hit, it resets and stops, so the unit just idles. I tie the bound to the number of points because targets are probably chosen at random through `_random`. Because of that, this isn't an exact "try every point once" guarantee, only a sensible cap. The reset on giving up matters so that a later end-of-path event starts fresh. If `_points` is empty the cap is reached at once, which is also fine.

Separately, the drag start and drag end handlers dereference `_locationUnit.Mover` without checking. A house without a spawned unit would throw. I'll guard both, but still set `_isDrag` either way so the drag state stays correct. Tests should cover the case where every point is unreachable, checking that the code terminates and that the counter resets afterwards. They should also cover dragging a house that has a null unit.